The subordinates test in the enterprise directory hard-codes the display names 李娜 and 王强. It breaks whenever the test fixture's users are renamed, even though nothing in the app is wrong. The test should check whichever subordinates the seed data actually gives user 1, so it survives fixture edits.

Right now the test logs in as zhangwei and opens 企业通讯录 → 下属客户. It asserts that the two literal nicknames appear, then taps 王强 to reach that subordinate's customers. Those literals duplicate the fixture. The other tests in the suite are moving the same way: the CRM contact count is computed from Customers, and the login test checks UserId instead of the nickname. Another test in the suite also edits a nickname, to 强哥, and that probably makes the names fragile across runs.

I'll query TestApp.Server.Data.Users for ManagerId == 1 and assert that every NickName is on screen. Then I'll tap names.Last() rather than a fixed name. The follow-up assertions still expect 温州正泰鞋业 and not 华南贸易有限公司. That quietly assumes the last subordinate in list order is the one who owns that customer, which still needs checking against the seed data. If the list is empty, Assert.All passes with nothing checked and Last() throws. The fixture should probably guarantee at least one subordinate.